The bee-and-petals place-value section's manager has a redundant `as GameObject` cast on nearly every `Instantiate` call. Examples are the bee, the thousand, hundred, ten and one buttons, their decorative bees and flowers, the composed thousand, hundred, ten and one copies, and the petals. The casts add noise, can trigger redundant-cast warnings, and hide what type each call actually returns. Please remove the redundant casts across this file so it reads cleanly. Nothing should change for players: every object should still be created, named, positioned and parented exactly as before.

Right now the setup code clones a series of prefabs one after another. It builds `m_bee` (only when it doesn't exist yet, otherwise it reactivates it), then each of the four place-value buttons. Each button gets a decorative bee copy and a flower-type child named "flower". The compose logic loops `m_randomTipsNum[m_currentTest]` times and clones the button's hidden "FlowerNursery", "Branch", "Flower" or "Petal" child into the matching compose list. The petal routine clones `m_petalPrefab` per petal. Every one of these calls is written as `Instantiate(x) as GameObject`.

The cast has no purpose any more. Unity's generic `Instantiate<T>(T original)` returns `T`, so passing a `GameObject` already gives back a `GameObject`. The `as` conversion is a no-op that only makes readers wonder whether something of another type could come back. It is a leftover of the older, non-generic `Object` return style. The cleanup matters for readability and to quiet analyzer warnings. The behaviour is not broken.

I'm removing the casts rather than rewriting the calls some other way. One alternative is spelling out `Instantiate<GameObject>(...)`. That is just as correct but adds ceremony the compiler already infers. Another is changing the fields or locals to `var`. That would widen the edit beyond what's needed. Dropping the suffix keeps each line otherwise identical, so the names, positions, `SetParent` calls and `SetActive` toggles stay exactly as they are.

The one thing that could go wrong is a source whose static type isn't `GameObject`. If any of `m_beePrefab`, `m_hundredButtonPrefab`, `m_thousandPrefab`, `m_tenButtonPrefab`, `m_oneButtonPrefab`, `m_flowerBindPrefab`, `m_flowerNurseryPrefab`, `m_flowerPrefab`, `m_petalLPrefab` or `m_petalPrefab` were declared as `Object` or a component type, removing the cast would stop the assignment compiling. It could also change what gets cloned. I still need to check those declarations, though they're probably all `GameObject` given how the results are used. The clones made inside the compose loop come from `transform.Find(...).gameObject`, which is already a `GameObject`. The compose lists probably hold `GameObject`, which I should confirm for their `Add` calls.

There are no null-handling differences to worry about. `Instantiate` either returns a clone or throws when the original is missing. The `as` never turned a valid result into null here, so removing it doesn't change any failure mode. The reuse branch for `m_bee` is untouched. The loop bounds and the per-button offset math built from `bounds.size.x` and the `0.3f` gaps stay as they are. Nothing outside this file needs to change.

For verification, the key check is that the project compiles without new errors and that the redundant-cast warnings in this file disappear. Beyond that, I'll play through the section. All four buttons should appear with their bee and "flower" children in the same spots, hidden and disabled pieces should stay hidden, and tapping each button should still spawn the right number of ashen-coloured copies under `m_petalParent`. The petal routine should still produce petals with their colour renderers at sorting order 8. Any visible difference would mean some source wasn't the type I assumed.